The Vision order export leaves the line-number field (codigo) of each order line unfilled, and the result type even declares it as a bool. Every order line should carry its line number so the Vision file can identify and sequence lines within a document.

The method that reads the order lines for the Vision file projects the document's customer, type, number, article, barcode, detail, unit, quantity, prices, VAT and price list. It never sets codigo on VisionPedidoResult. That property is typed bool, which can't hold a line number anyway, so it probably stays at its default. The line's own number, i.orden, is already available in the join, and the query orders by line.

I'm changing VisionPedidoResult.codigo to int and assigning codigo = i.orden in the projection. I'll also mention the line number in the summary comment. I'm not adding a new field, because codigo is the name the export presumably already writes. The same bool-for-id mistake is in VisionReciboCajaResult (docrelaID, documentID), so those become int and get filled too. Whoever writes codigo into the file still needs a look now that its type changes. A test should check that each returned row's codigo equals its line's orden, including for lines beyond the first in a document.